When the question file takes a moment to open, a new game can start before any questions are loaded, so the first question is missing or the game breaks. A freshly constructed question set should already hold its questions so play starts reliably.

The QuestionsBase constructor calls LoadQuestions, which is async void and is never awaited. The constructor returns as soon as the method reaches its await on FileSystem.OpenAppPackageFileAsync. If the file system answers synchronously, the list happens to be filled. With any real delay, Questions is still empty when MainVM reads CurrentQuestion. The summary comment already admits this. A constructor cannot await, so I make LoadQuestions synchronous and block on the open call. I wrap that call in Task.Run(...).GetAwaiter().GetResult() so its continuation does not need the UI thread's synchronization context, which could otherwise deadlock. The alternative is an async factory or an explicit load step, but every caller would have to change. The rest of the loading stays as it is: the stream reader, the JSON deserialize and the filtering.

The doc comment needs to say that Questions is filled when the constructor returns. For the test, the fake IFileSystem should be able to delay its open. Then a MainVM built for Easy should still get a CurrentQuestion, and that question should be one of the expected entries.